Names derived from file paths come out wrong when a path uses forward slashes. Website panels in the manager, file nodes in the editor tree and similar labels can show a whole path instead of just the site or file name. Every label should show only the bare name, whichever separator the path uses, and the tests should hold that exactly.

In the manager tests, `PanelOf` and the deletion check find a `WebsitePanel` by `p.myname.EndsWith(name)`. That tolerates a `myname` that still carries a directory prefix, so the tests pass even when the label is wrong. In `WebsiteEditor`, node text and the `.abext` check cut the name at `LastIndexOf("\")`. Any path whose last separator is "/" keeps a directory prefix. I'll switch those to `LastIndexOfAny` on both separators. The panel's `myname` is probably derived the same way, which still needs a look. The fix belongs in the name derivation, not in loosening what callers compare against.

With that in place, I'm changing the tests to compare `p.myname = name` exactly, both in `PanelOf` and in the `Any` check after deletion. That way a leftover prefix fails at once. I'm also giving `MakeSite` an `about.html` written before `index.html`, so the fixture has more than one page, like a real site. Mixed separators are the edge case to keep in mind. The exact-match assertions are what pin the behaviour down.